In SetProperties, the local list that holds the series is named XmlSeriesList. That PascalCase name looks like a type or a property, so the method is harder to read at a glance. It should follow camelCase local-variable naming, with no change in behaviour.

SetProperties copies every XmlSeries from source.SeriesList into a temporary List<XmlSeries>. It sorts that list with a culture-sensitive String.Compare on SeriesName, clears ProductList, and adds a new Product for each sorted series. The temporary list is called XmlSeriesList. That mirrors the type name XmlSeries and reads like a member or type, not a local. Someone scanning the method could take it for a field or for something that lives outside the method. The fix is to rename it to xmlSeriesList, in line with ordinary C# local naming.

The variable is local to this method, so the rename only touches its declaration, the Add call in the copy loop, the Sort call, and the final foreach. Nothing outside the method can depend on it. I keep the sort delegate, the Clear-then-Add handling of ProductList, and the comments as they are. Behaviour should be identical, so any existing test on the product ordering should pass unchanged. The build is the real check that no reference is left using the old name.